The main form's code carries a lot of dead weight, and the compiler reports warnings for it. Several locals are assigned and never read. In the startup data loading, the results of the client and van calls are kept in throwaway variables. In the update download and install routine, there are leftover counters, flags and copies of values. There is also an unused loader form field. This noise hides real warnings and makes the update logic harder to follow. Clean it up so the form has no unused fields or locals, with startup loading and the update flow behaving exactly as they do today.

frmMain declares a field named frm of type Common.frmLoader and sets it to null. It is probably never used anywhere in the class, but I still need to search the whole class before deleting it. In the async startup loader, the result of _IClientLogic.GetAllClients() is stored in clns_lst and never read. The van list goes into van_lst and then straight into GlobalModel.ListVAN. In the update routine, isFileSaved is set but never checked. headers, size and forTime are never used. total is incremented on each read and never consulted. zipPath is just a copy of savedPath.

The fix is purely subtractive. For the client call I keep the await and drop the variable. GetAllClients may populate some shared state as a side effect, so removing the call entirely would risk a behavior change. For the vans I assign the awaited result directly to GlobalModel.ListVAN. In the download loop I keep the read-until-zero logic intact and only drop the total accumulator. ExtractToDirectory receives savedPath directly. I considered turning isFileSaved into a real guard around extraction, but that would change control flow, which goes beyond a cleanup, so I remove it instead.

One edge case is side effects hidden in the expressions I drop. response.Headers, response.ContentLength and TimeSpan.FromSeconds are plain property reads or a value construction, so dropping them should not change the request. The Convert.ToInt32 on usr.Default_City_Id is still evaluated, so a bad value fails the same way as before. Nothing else needs to change unless another partial file of frmMain refers to frm, which I will check before building.

There is little new to test. A build should show fewer unused-variable warnings. A smoke run should confirm that startup still fills GlobalModel.ListShipmentTypes and ListVAN. An update run against a zip response should confirm that the file is still written and then extracted to the update folder.